The tracker starburst is sent toward the target only when the tracker is first switched on, so it stops helping once the ranger moves away. While a round is running, it should be sent off from the ranger again every 3 seconds (90 frames at 30 fps). It must stay put in the tutorial. Tests should exercise the timing through normal frames rather than a direct call.

Nothing in the per-frame game loop calls TrackerUpdate. That is why the existing tracker test has to call MainLoop.TrackerUpdate by hand after toggling. I'll add a frame counter in the update loop after ParachuteUpdate and HealthCheck. When it reaches 90, it resets to zero and calls TrackerUpdate. Placing it there puts it behind the existing early return, so it does not tick in the menu. I think a frame count is better than a coroutine or InvokeRepeating here because the test harness moves time forward with "frames N". A frame-based period lines up exactly with that. The counter runs even when the tracker is off, so I need to confirm that TrackerUpdate does nothing harmful in that state. If the counter field isn't declared yet, I'll add it to MainLoop.

In the existing test, I'll drop the manual TrackerUpdate call and run 90 frames after the toggle. The test then checks that the agent's destination becomes (100,0,50) through the loop alone. I'll add a second test that starts the tutorial from the menu, sets the same target, toggles, runs 90 frames, and asserts that the destination is still Vector3.zero. The tutorial probably doesn't reach this part of the loop, but that still needs a look, and the test pins it down either way.